The manual fan override box on the Outputs panel writes its value to the wrong place. The number entered ends up in the low byte of register 148 and not the high byte of register 9, so the fan override does not take effect. The entered percentage needs to reach the correct field.

Right now Cb_Outputs_ManualOverFan_Value_Leave parses the text, checks that it is at most 100 and above -0.1, and rounds it with Convert.ToInt64. It then shifts the result by 0 and passes it to SetMaskValue with mask 0x00ff and register 148. Those three parameters point at the wrong field. The fan override belongs in the upper byte of register 9, so I need mask 0xff00, reg 9 and shift 8. I'm changing only those values and leaving the parse, range check and rounding alone. I also need to update the comment, because it currently talks about shift 0 and the low byte.

A value of 100 shifted by 8 still fits in a ushort. It also stays inside 0xff00, so the low byte of register 9 is left untouched, assuming SetMaskValue really does a masked write, which I should confirm. A test should enter 50 and 99.6 and check that register 9's high byte gets 50 and 100 while its low byte is unchanged. It should also check that register 148 is no longer written.